On PCs set to a regional format that uses a comma as the decimal separator, such as German, the LDO property dialog reads numbers wrongly. A value like 3,3 or 3.3 for Vout can come back as 33 instead of 3.3, and a field that falls back after bad input can land on the wrong default. The other property dialogs that read numbers the same way have the same problem. Entered values should mean the same thing on every machine, whichever decimal mark the user types, so that designs do not silently change with the Windows locale.

In the LDO property code, each numeric text box follows the same steps. It reads the text, passes it through ParseStr_CommaForDouble, which the comment says swaps commas for dots, and then calls Convert.ToDouble(temp) with no format provider. This covers Vout, Vinmin, Vinmax, Vomin, Vomax, Io_max, Io_min and Vdropout. If parsing throws, the catch shows a message and sets a fallback. For Vdropout, the fallback itself goes through Convert.ToDouble("0.1").

The trouble is that Convert.ToDouble without a provider uses the current thread culture. The text has already been normalised to a dot, so on a culture whose decimal separator is a comma, the dot is read as that culture's group separator, or it is not recognised at all. On a German machine, "3.3" probably parses as 33 and does not throw, so no message appears and the wrong value is silently taken. The Vdropout fallback has the same flaw: "0.1" would likely become 1 instead of 0.1. The comma-to-dot swap only works if the parse that follows is pinned to a culture where the dot is the decimal mark.

I could drop the swap and parse with the current culture. That would break users who type a dot on a comma locale, and the code clearly means to accept either mark. The smallest consistent fix keeps the swap and passes CultureInfo.InvariantCulture to every Convert.ToDouble here, including the hard-coded fallback. I will keep the try/catch and message structure as it is, so behaviour on en-US style machines does not change. I will also update the comment above the first field so it says the parse uses the invariant culture. The file needs a using for System.Globalization.

The same pattern appears in the dual-control dialog (CCPW fields such as VoDualControl1, Vinmin_input and IoDualControl1max) and in the Resistance fallback of another control, which parses "0.001". Those should get the same provider. That file also needs the Globalization using if it does not already have one, which still needs a look. A search for any remaining provider-less Convert.ToDouble calls on user text is worthwhile.

Some edge cases. With the invariant culture, an input like "1,000" becomes "1.000" after the swap and so means 1, not a thousand. That is consistent with the intent that a comma is a decimal mark. Empty or non-numeric text still throws and gets its fallback. Exponent forms such as 1e-3 still parse. A test should set the thread culture to de-DE and check several things: "3,3" and "3.3" both yield 3.3 for Vout, an invalid Vdropout results in exactly 0.1, and the Resistance fallback results in 0.001. The same inputs under en-US should give identical results.